Serializing an IFC roof-type enumeration whose value has not been set makes getStepParameter throw, though toString for the same unset value just prints "null". Writing a STEP file with such an attribute crashes instead of producing output. An unset enumeration value should be written as the STEP unset marker $ in both the type-named and bare forms, consistently across all the enum classes.

Right now getStepParameter in the IfcRoofTypeEnum classes reads value straight away. With includeTypeName set it builds IFCROOFTYPEENUM(.X.), and without it builds .X., and both call value.toString() with no null check. An instance that no constructor or setValue has filled therefore throws, while toString has a guard and returns "null". The comments even describe this gap. Since the field is legitimately null until it is assigned, an optional attribute left unset is a normal case, and serialization should not fail on it. STEP already spells an unset value as $, so that is the natural output.

I'll put a single early return of "$" at the top of getStepParameter, before the includeTypeName branch. That covers both forms and leaves the existing string building untouched. I prefer that to duplicating the check inside each branch. I also won't return "null" the way toString does, because that would produce an invalid exchange file. Note that with a null value the typed form is plain $ and is not wrapped in IFCROOFTYPEENUM(...). toString keeps returning "null" for display. The same fix applies to both getStepParameter implementations here and to the sibling enum classes in other files, so I'll update their comments to match. Tests should check that an unset instance gives "$" for both true and false, and that a set value still gives the typed and bare forms unchanged.